In the notification centre, the daily and weekly send limits fail in two cases. When a company has iOS turned off, its sends never count toward the limits, so it can send as many as it likes. Pressing the test button, which sends a test notification to every configured hub, leaves the form holding the last hub's settings, so the company's own limits are lost. Both limits should keep working in these cases.

The counting loop over storicoOggi only counts rows whose Sistema is null or "iOS". That rule exists because a send to both platforms writes one "iOS" row and one "Android" row, and it should be counted once. But when impostazioniApp.IsIos is false, a send writes only its "Android" row, so nothing is counted and maxGiorno never triggers. I'll also count "Android" rows when iOS is off. That keeps the single count for dual sends and avoids any grouping or de-duplication of rows.

The second problem is in button1_Click. It loops over the hubs and assigns serviceItnegra.GetImpostazioniApp(item.CodiceCliente, ...) to the field impostazioniApp on every pass. After the loop, the field holds the last hub's settings, and SendNotificationAsync and ControlloRegoleInvio read it. The later limit checks then use another customer's maxGiorno and IsIos. The clean fix is a local variable for each hub's settings, used for HubConnection and HubPath, so the field is never touched. Saving the field and restoring it afterwards would be more fragile if a pass throws. I also need to fix the doc comment that says each pass replaces impostazioniApp. The test should use a company with iOS off and a limit of 1. It sends twice and checks that the limit warning appears. It then adds another hub with no limits, clicks button1 and waits for the "ok:" message. A third send should still show the same warning.